The migrator's export process no longer compiles against the current core libraries. Several upstream APIs have moved on underneath it. The generic helper for filtering out null entries now lives in a shared extensions package under a different name. Release IDs are now strongly typed rather than plain strings. The feed model sits in a renamed namespace. Building a lifecycle's phase view now expects only static deployment environments. The export code needs to build cleanly again without changing which actions, releases, feeds, environments, machines or tasks it exports, so that migrations keep working.

The export code mixes core model types with a few local conveniences. It filters sequences with a `.NotNull()` extension in several places: action template IDs, role names split from a machine's roles property, and feed IDs gathered before querying feeds. It builds `releaseIds` by projecting `release.Id` in one place, projects `r.Id` again from a second query filtered by it, and uses `releaseIds` both in a list and as a SQL parameter (`"[ReleaseId] IN @releaseIds"`). It queries `Core.Model.Feed.Feed`. It passes the full `allEnvironments` list into `life.BuildPhaseView`. After the core library update, the extension, the Feed namespace and the phase view signature have all shifted. `Id` on a release is now a typed ID, so a `List<string>` no longer matches.

My plan is to pick up `WhereNotNull` from `Octopus.CoreUtilities.Extensions` instead of keeping a local `NotNull` helper. That shared helper is probably what the rest of the codebase uses now. I still need to check that the old `NotNull` extension isn't still reachable and ambiguous. For releases I'll project `.Id.Value`. That keeps `releaseIds` as plain strings for the Dapper-style parameter and the existing list type, and avoids pushing typed IDs through code that expects strings.

For the phase view, I'll hand it `allEnvironments.OfType<StaticDeploymentEnvironment>().ToList()`. The later lookup `allEnvironments.First(env => env.Id.Equals(envId))` still searches the full list, so that part stays the same. There is one edge case worth checking. If a non-static environment ID ever came out of a phase, `First` would still find it. But any non-static environments are simply no longer considered when building phases, which I think is intended. A test should confirm that exported releases, feeds and environments for a sample project match what was exported before this update.